In the Banh script, effect spawns are still written as `(GameObject)Instantiate(...)` with an explicit cast that the generic Instantiate overload makes unnecessary. Other scripts, such as TraiTi, already drop the cast. The spawn code should read the same way across scripts, with no change in behaviour.

Banh has two coroutine branches. Each one hides its SpriteRenderer, activates objectActive, spawns `effect` at the collider's position with `Quaternion.identity`, and then calls `Destroy(effectClone, 5)`. Both branches cast the result of Instantiate to GameObject. The cast is probably redundant: if `effect` is declared as a GameObject, the generic overload of Instantiate already returns that type. I still need to check the declaration of that field, because the cast only becomes unnecessary if the field's type is GameObject. TraiTi is being aligned at the same time, so its local becomes `effectClone` and the spawn looks the same in both scripts.

I am not pulling the repeated spawn-and-destroy code into a helper. The two branches use different waits, 0.5f in one and 1f in the other, and a helper would be more than this small cleanup needs. Behaviour should stay exactly the same: the same position and rotation, and the clone is still destroyed after 5 seconds whatever the coroutine is doing. A play-mode check should confirm that the clone appears and disappears as it does today.